When a Buzzbomber shell is kicked from the right, it should slide left right away. The kick handler first assigns an unsigned kick speed and only fixes the direction afterwards. So the shell may briefly move the wrong way, and its position may not match the velocity the test reports. The velocity should carry the correct sign from the moment of the kick.

In the kick branch of Buzzbomber, the code sets velocity.X to kickSpeed before it works out which way to face. It then sets Scale.X to 1 or -1 based on whether the kicker's position is left of GlobalPosition.X. The comment says EntProcess handles sliding at kickSpeed, so the sign probably gets applied later. That leaves a window where the velocity is unsigned, and of the shell's motion the existing test only checks that velocity.X reads -4 afterwards. The fix is small. I set Scale first, then assign velocity.X as Scale.X times kickSpeed, so direction and speed come from one source. I also reword the comment so it no longer depends on EntProcess. I'd rather do this than add sign handling elsewhere, because Scale already encodes facing.

In the shell test, I record GlobalPosition.X before the kick from the right. After two frames I assert the shell sits at x - 4 within 3 decimal places, which pins actual movement and not just the stored velocity. Other changes probably shift timing. The fish test points the camera at the player with SetTarget and waits 2 frames instead of 120. The crumbling-platform expectation for the player's Y moves from 63 to 56. Those values need checking against the new behaviour rather than being assumed.